When hints are on and the player reaches the fireworks step in the house, the main menu button still works and can take the player out to the start menu before the step is done. The menu should stay locked until the player presses the fireworks button, so the guided step cannot be skipped.

A save with studyCount=1000 and fwPoints=100 probably lands the player on the fireworks hint step once the house loads, with the h_studying panel at position (-215.0, -130.0). At the moment, clicking h_button_menu at that point can probably still open startMenu_scene, which lets the player leave the hint flow halfway. The fix belongs in whatever gates the menu button during hint steps. I want the fireworks step to block the menu the same way the house-complete step already keeps the door locked until its OK is pressed, and I don't want a special case just for this button.

The test should load that save, go to the house, wait, confirm h_studying is showing, and click the menu. After entering house_loc_scene, the output should never mention startMenu_scene. Then it clicks h_button_fireworks and checks three things: h_studying moves off-screen to (-215.0, 2222.0), h_fireworks_window plays GUI_fw_in, and the saved studyCount becomes 1100.